The mission list does not arrive with the rest of the user's startup data. The gacha list already comes back with the common startup request, but missions need a separate trip. Missions should be requested and applied as part of the same startup flow, so they are ready as soon as the player logs in.

Right now the common-request setup checks bits in `flags` against `COMMON_REQS` and attaches extra sub-requests to the request. For example, it calls `APIAccessForGacha.setRequestOnline_GET_LIST` when the gacha bit is set. `updateOnline_START` reads the tutorial object and then hands the same result to `APIAccessForGacha.updateOnline_GET_LIST`. Missions are not part of either path.

I'll follow the gacha pattern exactly. Under a new `COMMON_REQS.NEW_MISSION` bit, I'll call `APIAccessForMission.setRequestOnline_MISSION_LIST`. In `updateOnline_START`, I'll call `APIAccessForMission.updateOnline_MISSION_LIST` after the gacha update, and I'll update the doc comment to match.

Two things still need a look. First, the `NEW_MISSION` constant has to be defined, and the mission class has to expose those two methods. Second, the mission update is unconditional, just like the gacha one. So I need to check that `updateOnline_MISSION_LIST` tolerates a result with no mission data when the flag wasn't set. A test should cover both cases: with the flag set, the mission list is requested and applied; with it clear, nothing is requested and START still completes.